The asynchronous Imap component's methods that take a CancellationToken (AddMessageFlags, AppendToMailbox, CheckMailbox, CloseMailbox, Config, CopyToMailbox, CreateMailbox, the delete and expunge methods, Disconnect, DoEvents, ExamineMailbox, FetchMessageHeaders and the rest) are not really asynchronous. The whole IMAP operation runs on the caller's thread before the task is returned. Cancelling the token never stops the work; it only turns a finished call into a cancelled task. Callers on UI or request threads get blocked, and cancellation is meaningless. These methods should run without blocking and should respond to the token.

Each token-accepting method in this file follows the same template. It creates a TaskCompletionSource, registers the token to call TrySetCanceled, and then calls the engine method synchronously, for example eu for AddMessageFlags, ev for AppendToMailbox, or eK for Disconnect. It converts alviVia.Jqo into IPWorksEDIImapException, calls TrySetResult, and awaits a task that is already complete. The comments in the file admit the limits: a token that is already cancelled still lets the operation run, the result of Config is computed and then thrown away, and cancelling while the call runs only changes the reported status. The awaited task is always complete, so nothing ever yields. The async keyword does not help, and the thread is blocked for the full network round trip.

The root cause is that this wrapper treats the engine as a synchronous object. The engine can take a token and has awaitable methods: the Imap partial class already calls `((alviVia.JY)obj).n(cancellationToken)` and then awaits `obj.eu(flags)`, `obj.ev()`, `obj.ew()` and `obj.ey()`. That class also serialises each method with its own guard semaphore, which it enters through WaitAsync(cancellationToken). It resets the token to None in a finally block and skips the call once the component is disposed. It catches CoreException, which is an alias for alviVia.Jqo. The token-accepting overloads belong there, so I am removing the TaskCompletionSource versions from this file instead of keeping two overloads with the same signature.

I considered keeping this template and wrapping the synchronous call in Task.Run. That would free the caller's thread, but the token still could not stop the library call, and it would spend a pool thread on each operation. Routing the token into the engine is the only way cancellation can reach the I/O itself. For AddMessageFlags, AppendToMailbox, CheckMailbox, CloseMailbox and Config I am removing both overloads here, since the partial class probably defines the full pair. For CopyToMailbox, CreateMailbox, DeleteFromMailbox, DeleteMailbox, DeleteMailboxACL, Disconnect, DoEvents, ExamineMailbox, ExpungeMailbox and FetchMessageHeaders I am keeping the parameterless forwarders in this file. They will now resolve to the token overload in the other partial file. I still need to confirm that each one exists there with a matching signature, or the build breaks. The same applies to the methods further down, starting at FetchMessageInfo.

The documentation moves as well. The comments about synchronous execution, cancellation only affecting status, and the dropped Config result will no longer be true, so I am removing them along with the code. Config is a special case. In the partial class, a few exact configuration names are answered before the guard and before obj is reached, and everything else goes to the engine. Its return value needs to come back through the awaited engine call, not through a completion source.

There are some edge cases to keep in mind. A token that is already cancelled should now fail in WaitAsync before any work starts, rather than running the operation. Engine exceptions still arrive as IPWorksEDIImapException, but the conversion now happens in the partial class. After Dispose the call returns without running the operation on obj. The engine holds only one token, so overlapping calls to different methods can overwrite each other's token. I am not changing that here, but it deserves a closer look.

Tests should check several things. A call with a pre-cancelled token should throw OperationCanceledException and must not reach the server. Cancelling while an operation is in progress should stop the operation, not just relabel its result. The parameterless forms should still complete normally. Config should return the engine's value. An engine failure should still surface as IPWorksEDIImapException. A call should not block the calling thread while the server is slow to respond.